Leaderboard rows subscribe to their user's image-loaded event and never unsubscribe. Destroyed rows stay attached to long-lived user objects, which keeps them reachable and piles up dead handlers as the leaderboard is rebuilt. Destroying a row should fully detach it from its user.

Today OnTextureLoaded in FacebookLeaderBoardItem relies on Unity's overloaded == check (this != null) to do nothing when a destroyed row gets a late callback. The comment says the handler is never removed. That guard stops crashes. It does not stop the user's onImageLoaded delegate from holding every row ever created, and each later image load still walks through those dead entries. The real fix is to unsubscribe when the row goes away, so I add an OnDestroy that removes OnTextureLoaded from user.onImageLoaded. It checks user for null first, because a row may be destroyed before it was ever given a user. I keep the this != null guard as a cheap safety net and reword its comment, since "never removed" stops being true.

FacebookFriendItem uses the same subscription pattern and needs the same OnDestroy. Once the last handler is removed, onImageLoaded can become null. The row test that destroys a row and then fires the event must therefore call it with ?.Invoke(). That test should still show that the destroyed row's texture is never set.